In the scoring component, the field that holds the chosen car (copied from newcar.car) is called `temp`. That name hides what the value means, so the branches that score each car are hard to read. I'd like a descriptive name, with scoring behaviour left exactly as it is.

Right now ScoeCalculate copies newcar.car into a private int called `temp` when the component is created. Update then branches on it. When the value is 0, 1 or 2, it runs that car's scoring block, which starts with a `time > 5` check and writes the score into `lable.text`. All of this only happens while PlayerPrefs "gameover" is 0. Nothing is wrong with the behaviour. The name `temp` just suggests a scratch value, when it is really the car selected once at startup.

I'm renaming it to `selectedCar` and updating each comparison. The initializer stays a field initializer, so the read-once behaviour the summary comment describes doesn't change. LoosGame has the same `temp` field, and I'm renaming it there too so the two stay consistent. No logic changes. The checks are that the project still compiles and that scoring for cars 0 to 2 works as before.